The Azure tenant, client ID and client secret used for Key Vault access are typed as literals inside the service, and blob container names are scattered across several update services. I want these values to come from one shared place, so they can change without editing each service.

Today the Key Vault lookup builds a fresh ClientSecretCredential on every call from three inline strings, then a SecretClient against a fixed vault URI. Nothing is cached, and that stays as it is. The sibling update services hard-code their container names in GetSoftwareContainerName, and the installer service does the same for its platform container. I'll point all of these at one static configuration class in a Configuration namespace. That fits how the overrides already return plain strings, and it is lighter than threading a new injected dependency through each constructor. The UserSecrets import appears unused, so I'll drop it.

The vault URI, the API endpoint strings and the installer download base address remain literals for now. A follow-up should probably look at them too. A test should check that the credential receives the configured tenant, client and secret values, and that each container-name override returns its configured name.